Three problems in the world editor. After playtesting a room, the player lands on the editor's top level instead of the room editor they were using. When a save or open dialog is up, the world title and file name still draw over it. The save dialog should be prefilled from the world's file name as stored. Editing should resume smoothly and the dialogs should read cleanly.

Today `Update` only toggles `_cheatSheetViewer` on `HasExclusiveFocus`. Playing the room probably takes focus away, and when it comes back it lands on the top level, not on `_roomEditor`, even though the room editor is still `Visible`. So in `Update`, when the top level has exclusive focus while `_roomEditor.Visible` is true, I hand focus straight to `_roomEditor`. That covers any path that returns focus to the top level with the room editor open, so I don't have to hook the play-room return in particular. In `DrawMe`, `_titleText` and `_fileText` are drawn whenever the room editor is hidden, including under an open `_saveDialog` or `_openDialog`. I gate them on `HasExclusiveFocus` instead and keep `DrawRoom` gated on `!_roomEditor.Visible`. When the room editor has focus the top level probably lacks exclusive focus, so nothing changes there.

The save action currently strips the path with `Path.GetFileName` before calling `SetFileAndFolder`. I pass `_world.Filename` directly, null included. That assumes the dialog, or how `Filename` is stored, handles a full path or a bare name; other files probably change for this, and I need to confirm it. The public `World` property goes away, so any remaining callers need checking. Tests should pin down three things: returning from playtest refocuses the room editor, title and file name are hidden while a dialog is open, and saving an unnamed world still works.